The default due-date range breaks near month ends. When the start day does not exist in the following month, such as the 31st before a 30-day month or February, the default end date comes out invalid. The end date should fall on the last day of that shorter month.

Right now the default AV16DocVtoHasta takes the year and month from AV36serverDate, which is the server date moved forward one month with AddMth. It takes the day from AV15DocVtoDesde, and YMDToD then builds the date from those parts. If the start day is the 29th, 30th or 31st and the next month is shorter, that combination does not exist. YMDToD then probably returns an empty or invalid date, and that value gets formatted into the field. AddMth probably already clamps to the last valid day of the target month, so the shifted date itself is sound. Only the day I take from the start date brings the overflow back.

The fix is to take the day from AV36serverDate as well. For a mid-month start nothing changes, and a start of 15/03 still gives 15/04. One thing still needs a look: this only keeps the "same day as the start date" behaviour if AV15DocVtoDesde defaults to the server date earlier in this routine. I'll reword the comment to mention the clamp. A test should fix the server date at 31/01 and expect 28/02, or 29/02 in a leap year. It should also check 31/03 gives 30/04 and 15/03 gives 15/04.